In the company maintenance form, deleting a company that has departments but no offices removes the rows but never shows the success message. Deleting a department with no offices behaves the same way. The user is left unsure whether anything happened. The success message should appear whenever the delete removes at least one row. Renaming and deleting a company should also be covered by an automated test, including the rename carrying through to the contact records.

In the company branch of the delete handler, `row` takes the result of `daCompany1.DeleteCommand.ExecuteNonQuery()`. It is then overwritten by the department delete and again by the office delete. So `if (row >= 1)` only reflects the office count. A company with departments but no offices ends with `row` at zero and no message. The department branch has the same flaw: the office delete overwrites the department count. The fix is to add each `ExecuteNonQuery` result to `row` instead of assigning it. The existing `row >= 1` check then means "something was deleted," which is what the message claims.

The other option is to test only the first delete's count. That would hide the case where the company row is already gone but dependents remain. Summing keeps one simple threshold. The test seeds one company, one department in it, and one contact record in `DataDetails`, with no office. It switches the form into change mode through `r1` and `btnSave_Click`, picks the company, types "Acme Ltd" and saves. It then checks that both `Company` and `DataDetails` carry the new name. Next it deletes via `btnDelete_Click` and `delete_Click` and asserts that `Company` and `Department` are empty. It also pins the number of message boxes raised during the delete to two. That count probably only holds once the success message fires, since there is no office row to rescue the old count.